When a boxer clinches, the health they regain is supposed to shrink with each of their own clinches. Today it is always scaled by player 1's clinch count. Player 2 regains the wrong amount, and player 1's clinches affect it.

In BoxerClinch, the pusher gets back Health × ClinchHPRatio × ClinchDecay raised to a clinch count. The comment says that count is the pusher's own, so with zero clinches the factor is 1. The exponent, however, is read from BoxingGameInfo's player1BoxerController.BoxerInfo.clinchCount, whoever the pusher is. When player 1 clinches, this happens to be correct. When player 2 clinches, their healing decays by player 1's history, and their own count does nothing.

The fix is to use pusher.BoxerInfo.clinchCount. It is the same BoxerInfo whose Health and CurrentHealth the line already uses, and it drops the global lookup. I still need to check where clinchCount is incremented, before or after this line, because that decides whether the first clinch gets the full ratio as the comment describes. A test should clinch with player 2 while player 1 has a nonzero count and check that player 2 gains Health × ClinchHPRatio × ClinchDecay^(player 2's count).